When a new record is saved in the Seta screen, a failure while looking up the next sequence number escapes the save path unhandled. The user gets no feedback. The save should stop cleanly and show the error in the status text, as other save failures presumably do.

In new mode, the save path works out knoCalc from Kno, or from Mday formatted as "yyMM". It then awaits CalrirenDB.ScalarAsync to get the largest sno in tva for that mgu and kno, and sets Sno to that value plus one. Nothing wraps that query. A connection or SQL error therefore propagates out of the async method. In a view model that probably means an unobserved or crashing exception instead of a message the user can read.

I'll wrap only the scalar call in a try/catch. On an exception it sets StatusText to "저장 예외: " plus the exception message and returns, so no write runs with an unknown Sno. I declare maxSno before the try so the existing TryParse line stays as it is. A test should force ScalarAsync to throw and check that StatusText carries the message, Sno is unchanged, and no insert is attempted.